The keynote-import test builds its fixture file by hand: it combines the folder with a file name and then writes the XML text in a separate step. Other tests write fixtures in one step. This test should do the same, so its setup reads consistently and the noise around the keynote content goes away.

Right now AnnotationsAndSectionKeynotesOfAKeynoteFileImportIntoAMaster makes its own path. It calls Path.Combine(folder, "import.ekn"), then File.WriteAllText with the KeynoteSet XML, and keeps the path in ekn for the import step. I want to fold this into the test class's WriteText helper, passing the file name and content and taking the returned path as ekn. I'm assuming that helper writes under the same folder and returns the full path. I still need to check that before relying on it, because the import later reads ekn and must find the file at the same location.

The XML literal and everything after the assignment stay as they are, so the test still checks the same behaviour: the Division 9 section keynote 099100.C01 and the annotation A01 are appended into the master. No new assertion is needed. The only thing to confirm is that the test still passes with the same file location.